Deleting a transaction removes its header and lines, but its general-ledger rows in TblFlatFileGL stay behind unless the calling screen deletes them itself. Any delete should clear those ledger rows too, so ledger exports don't carry entries for sales that no longer exist.

For TASK 2, InsertUpdateDeleteTransaction deletes from TblTransactions and then TblTransactionsDetails by tid. RESULT ends up as the detail-line count because the second call overwrites it. It never touches TblFlatFileGL. One POS form deletes the ledger rows itself right after calling the method. Any other path that deletes a transaction probably leaves orphaned ledger rows. Doing the cleanup in the shared delete branch fixes this for every caller. Asking each form to remember the extra statement is what left the gap in the first place.

I add the TblFlatFileGL delete after the detail delete and do not assign its return value. That keeps RESULT as the number of lines removed, which is what the comment promises callers. A transaction with no ledger rows just deletes nothing. The form's own ledger delete then becomes redundant, so I drop it. The three deletes still run as separate statements, not as one atomic unit. A test should delete a transaction that has detail and ledger rows, then check that all three tables are empty for that tid and that the returned value equals the detail-line count.